The on-screen action-button hints have three problems. A hint anchored to the left edge appears at the right edge, because the left anchor uses the full screen width just like the right one. Activating a hint without a position throws an exception instead of leaving the hint where it is. Mirrored hints may fail to draw, because flipping them horizontally reverses their triangle winding while the same culling is still applied. Left-anchored hints should sit on the left edge, a missing position should keep the current placement, and mirrored hints should render like normal ones.

In the switch that turns a ButtonOffset into screen coordinates, the Left case sets iPosition.X to screenSize.X, and an existing comment even says Left and Right both put X at the full screen width. That is plainly a copy slip. The left edge is X = 0, so I set it to 0 and keep Y at half the screen height as it is now. I drop the misleading comment.

In ActivateButton, the fast path only matches when iPosition.HasValue, so a null position always falls into the else branch. That branch then reads iPosition.Value, which throws InvalidOperationException. A caller passing null probably means "don't move it". So I use the button's current Position as the fallback for NewPosition and leave the equality condition alone. That way a null position still goes through the crossover path, which refreshes text and mirroring. I could make null take the fast path instead, but then a changed text or mirror flag would be lost. I update the comment above that branch to describe the new behaviour.

In the render loop, a mirrored hint gets Scale (-1, 1), which reverses triangle winding. CullMode is then set to CullClockwiseFace unconditionally. The mirrored quad's front faces would be culled, or else the wrong faces kept. I pick the cull mode from the same Mirrored flag: CullCounterClockwiseFace when mirrored, CullClockwiseFace otherwise. The other choice is to turn culling off for mirrored hints, but matching the winding keeps the intent explicit. The render state is set every iteration, so a mirrored button won't leak its cull mode into the next one. Whatever runs after this loop may still rely on the cull mode; I should check that.

Tests should check three things. ButtonPositionToVector2 for Left should give X = 0 and Y = screen height × 0.5. ActivateButton with a null position should not throw and should set NewPosition to the prior Position. Mirrored hints still need a visual check to confirm they actually appear.